When a PHP function started with clr_create_thread ends in a fatal user error, the shutdown callbacks it registered on its own script context should still run. Test coverage should confirm this, so that a failing worker thread does not drop its cleanup.

The current thread test covers only the happy path. It declares a function, starts it with clr_create_thread, joins the thread, and checks that `seen` holds "x 2 True". Nothing tests a thread whose PHP code dies with PhpError.UserError. In that case the thread's ScriptContext may unwind through the exception and never reach the point where ShutdownCalls run. The thread-start path probably needs to run the context's shutdown sequence in a finally, or in the fatal-error handler. I still need to check how that path handles the exception before I say exactly where.

For the test I declare a second function under a unique name built from a Guid. Inside it I remove the frame and capture output, so the fatal message does not reach the console. I register a shutdown call that adds "ended" to `seen` under the lock, because it runs on another thread. Then I throw the user error. After Join, `seen` must equal exactly "x 2 True" followed by "ended". That proves the callback ran once and the earlier entry is untouched.